After login, the path combo box and the path buttons stay disabled, and the robot's path list stays empty, until the path timer's first tick. They should be enabled and the list filled as soon as login finishes, so the path controls are usable right away.

Right now, the first time TimerPaths_Tick runs it sees that cboPaths is disabled. It then enables cboPaths and the record, play, pause, stop, delete and calendar buttons, and calls GetPathStrings. So the path controls only come alive on the timer's first tick, which means the timer's schedule-and-countdown job also carries one-time UI setup. Rovio_Main already does the rest of the after-login setup (SignOn, UseKeys, TimerGadgets, timerReboot), so I'm moving the enabling and the GetPathStrings call there. The tick then only deals with PathSlot countdown, rotation and due slots. The tick's doc comment needs updating too.

One edge case: the tick's Not cboPaths.Enabled guard made the setup run at most once. Rovio_Main probably runs once per login, but I should check whether a repeated login calls GetPathStrings again and whether that is harmless. A test should check that after login the path controls are enabled and the path list has been requested, without waiting for TimerPaths.